When grading a shape, the last grading point of a Line shape element whose absolute X is fixed for all sizes currently gets special treatment: it is resolved through the element's other end point. That should stop. Such points should be graded by the same path as every other grading point, so line elements no longer behave differently from other element types in this situation.

Right now there are two mirrored checks in SingleShapeBusinessForGrading, one for the start side (gpLine, gradLineInfo1) and one for the end side (gpLine2, gradLineInfo2). The end-side check only runs when the point is not a shape mark and gpEnd is not mirrored on the vertical origin axis. Each check requires a non-null shape element, a last grading point according to IsLastGradingPoint, ShapeElementType.Line, and IsAbsolutePositionXFixedAllSizes. When all of these hold, the code fetches the other end point with GetOtherEndPoint and works from it. The only thing that limits this to line elements is the type test, so that test is what I need to take out of effect.

I will turn the type test into a constant false and leave the rest of each condition and the block body untouched. I prefer this to deleting the block because the change stays small and easy to reverse, and the null and last-point guards still read the same way. The compiler may warn about unreachable code, and I accept that. The same line-type test in the main-line grading business, the start and end element checks that call GetOtherEndPoint, needs the same treatment so the two paths stay consistent. A test should take a line element whose last grading point has X fixed for all sizes and check that GetOtherEndPoint is no longer used for it.